Today, one malformed line from the server kills the whole command-reading loop, and the client stops processing commands. A line that cannot be deserialized should be recorded as an error and skipped, so that reading goes on. Only real read failures or the server closing should end the connection.

Right now Read_Commands loops on Reader.ReadLine, turns each line into bytes with Encoding.UTF8, passes them to Serializer.ByteToObj, and hands the result to Cmm_Pull.Add_Command. The whole loop sits inside a single try with an outer catch (Exception). A deserialization failure on one line is therefore handled the same way as a broken stream. The loop ends and the connection probably gets treated as lost, even though the socket is still healthy. Moving the catch does not help, because the real problem is that one exception covers two very different failures.

I'll wrap only the per-line deserialize-and-enqueue in its own try. On failure I log through new DatalayerCls().Insert_Error with the message and "Read_Commands", then continue reading. The outer catch stays as it is, for real I/O failures and for the server closing the connection. The comment should say this, and that the tables watch the disconnected state.

A test should feed a garbage line between two valid ones. It should check that both valid commands reach the queue and that one error is logged.